The 2010 backstage's content tools do not behave like content. Clicking a PopupControlContainerTool in the navigation menu tries to drop it down like a submenu. It should instead keep the backstage open and show that tool's control in the content area. Switching between content tools can leave the previous panel showing. After the backstage closes, the caller's panels may be torn down with the window, so reopening does not work. Calling DropDown on the 2010 application menu should open the backstage under the ribbon's application menu button, just as a click does.

The backstage menu agent fills its navigation menu through the shared populate routine. That routine builds a plain ToolMenuItem for every visible tool that has no existing item to reuse. A content tool is a PopupToolBase, so its item probably reports itself as a popup and a click drops it down. Nothing ever makes it the active content tool. The ActiveContentTool setter swaps the field and clears menuInfoList, but it never touches the outgoing tool's control. The container's GetUIElement builds its element once and reuses it even when a fresh parent comes in on a later open. Then there is the programmatic path on the 2010 application menu. The base DropDown works from this.UIElement, but the button that opens the backstage belongs to the ribbon, so that path probably never reaches the right place.

Branching on backstage context inside ToolMenuItem would spread backstage knowledge into a general class. I'd rather make item creation in the populate routine a protected virtual, CreateToolMenuItem. The backstage agent can then return its own item for PopupToolBase tools, a BackStageContentMenuItem. It is not a popup and does not close all menus when clicked. Its OnClick calls SetActiveContentToolInternal on the navigation menu, which probably raises BackstageActiveContentToolChanged; I still need to check that. Keyboard Enter should go through the same OnClick. In the setter I'll hide the old PopupControlContainerTool's control when the value changes to a different tool. For DropDown I'll make the base virtual. The override finds the ApplicationMenuButtonUIElement through the ribbon and calls ShowPopup at the button's bottom-left, in screen coordinates. It does nothing if there is no ribbon, no button element, or no control. The override opens at once, so the delay argument plays no part.

Closing is the subtle part. The content panels are the caller's controls, docked into the view's DockArea. If they are still children when the popup window is disposed, they probably go with it. So OnPopupClosed first restores the saved sizes, then clears DockArea.Controls before calling the base. On the next open the cached elements may be dead. The container element is rebuilt when its parent differs from the one passed in. The navigation menu area element is rebuilt when it is disposed; that goes in its own class.

Tests should pin down several things. Clicking a content item leaves the backstage open and changes ActiveContentTool. Switching from Print to Share hides the Print panel. After close and reopen, both panels are undisposed and show again. A button tool in the same menu still behaves as before. DropDown on the application menu opens the backstage positioned under the button. I'll also add the example with Print and Share panels so this can be checked by hand.